After a calibration run, cells whose values failed are supposed to show the failure colour. Today the colour only appears once the cell is painted again, so the code redraws the whole grid after every run. The failure colour should appear as soon as it is set, with no extra full-grid redraw.

After the run's switch, the code currently calls _caliDataGridView.UpdeDataGridViewCount(this, grid, list.Count) one more time. The comment on that call explains why: a cell takes the failure colour that its value request set only on its next paint. The other file sets dataGridViewCell.Style.ForeColor while the cell is being drawn with its style as it stood, so the new colour lags one paint behind. The extra full update is a workaround. It forces a repaint of everything after each run, and it covers only the end of a run, not the paints in between.

I'd rather fix this where the colour is set. In the painting code, when Style.ForeColor differs from the new colour, I call dataGridView.InvalidateCell on that single cell before assigning it. Only cells whose colour actually changes get drawn again. Because the call sits behind the inequality, a repeat paint with the same colour does not invalidate again, so there is no loop. With that in place, the trailing UpdeDataGridViewCount call can go. The per-run progress callback passed to Run stays as it is. A test should check that a failed cell shows the error colour right after the run without any extra refresh, and that the failed/OK count still covers only this run's rows (list.Skip(first)).